The icon-name lookups in ProductIdToProductIconNameMapper use throwaway local names like `array`, `text` and `text3`. That makes the mapping logic harder to read than it should be, especially in the methods that split a dotted product id and switch on its last segment. I'd like the locals in GetMultiplierIconName, GetSkillPointsIcon, GetCashIcon and GetGoldPurchaseIcon to have descriptive names that say what each one holds. Behaviour must not change: every product id should still map to the same sprite name, and unknown ids should still fall back to the same default with the same warning text and category.

The four methods all follow one of two shapes. GetMultiplierIconName and GetGoldPurchaseIcon split the product id on '.', take the element at index Length - 1, and switch on that last segment. GetSkillPointsIcon and GetCashIcon switch directly on the whole productId. In every default branch a string local receives the sprite name. The default branch assigns a fallback ("GoldMultiplier2", "StarsPacket", "Allowance" or "SomeCoins"), logs a warning through Logger.LogWarning with the "UI" category, and the value is returned. The locals are called `array`, `text` and `text3`. Those names say nothing, and the numbering suggests there used to be a `text2` that no longer exists, which is confusing.

The problem is readability only. When `text` is the last id segment in one method and the chosen sprite in the next, a reader has to re-derive each variable's role every time. I want names that hold up across all four methods. The split result becomes `idParts`, its final element becomes `lastIdPart`, and the value being returned becomes `spriteName`. That last name also matches the wording of the warning message, "Sprite name {0} corresponds to the product id {1}", so the log call reads naturally.

I could restructure instead. For example, I could collapse the pass-through cases in GetSkillPointsIcon and GetCashIcon, where the case label equals the returned string, into a set lookup, or move the tables into dictionaries. The code invites that. But it would change control flow and risks subtle differences in fallback and logging, and this task is explicitly a no-behaviour-change cleanup. So I keep every switch, case order, literal and return exactly as it is and only rename locals. The `default` label placed first in the two direct switches stays where it is. C# doesn't care where it sits, and moving it is unrelated churn.

There are a few edge cases to keep intact. A productId with no dots yields a single-element array, so `lastIdPart` is the whole id, which is the same as before. An empty string splits into one empty element and falls to the default branch. A null productId would throw on Split exactly as it does now; the rename doesn't touch that. In GetMultiplierIconName the default branch declares `spriteName` inside the switch section, and nothing else in that switch declares the same name, so there is no scope clash. In GetGoldPurchaseIcon, `spriteName` is declared before the switch and definitely assigned on every path, so the compiler stays happy.

No other code should need to change, because these are locals and the public signatures stay the same. Other methods in the same class probably use the same naming pattern and may deserve the same treatment for consistency. I'd check them but keep this change scoped to these four methods.

For tests, I'd pin the mapping table rather than the implementation. Each known suffix or id should return its sprite: goldcoin1 gives GoldMultiplier1, somecoins through tonsofcoins give their coin sprites, the Stars ids give their own names, and Allowance, Salary, SafeDeposit and BankLoan give theirs. An unknown id should return the documented fallback, and if the logger can be observed, it should emit one warning with the "UI" category and the same message text. A dotted id such as one with a store prefix should resolve by its last segment.